Several view models pick dictionary values by raw ids such as 104, 105, 116 or 120. A bare number does not say which dictionary it means and is easy to mistype. Each filter should refer to its dictionary by name, and the values it selects should stay exactly the same.

In this constructor, `RodzajeAsortymentu` is built from `_historia.WartosciSlownikowe` filtered by `IdSlownika == 104`. The number carries no meaning on its own. The same 104 also appears in the assortment edit view model, and other dictionaries (105, 106, 116–122) are hardcoded the same way in contractor, address, Omnisell, Geis, Pekaes and other-carrier code. I am replacing each literal with the matching member of `DorvaTor.ModelSTD.SLOWNIKI.ENUMS.SlownikDefionowany`, cast to int because `IdSlownika` is compared as a number. I could add a local constant in each file, but that would scatter the same ids across many view models. One shared enum keeps them in one place.

The main risk is that an enum member's value differs from the literal it replaces. `RodzajAsortymentu` must be exactly 104, or the kinds list quietly empties or fills with the wrong dictionary. The same applies to every other call site. Nothing else here changes: `CzyJestPolaczenieZHistoria` is still set before the search. A test should pin each enum member's numeric value and check that `RodzajeAsortymentu` holds only entries from dictionary 104.